Wherever the hero code in HeroMove, HeroMoveBak and HeroRpc passes a grid position onward, it first builds a fresh Vector2 from that position's own x and y. Examples are placing footprints, audio markers and beast marks with MapManager.ToWorldPos, recording the previous cell with PlayerManager.Instance.PrePos, and calming a beast with DataMapConfig.Instance.GraspMonster. This repeated noise makes the movement and sync code harder to read. I want these calls to pass the position directly, with no change at all in where things appear or how respawn and beast-calming behave.

Right now each of these call sites takes a position (pos or _pos), reads its x and y, and wraps them in a new Vector2 before calling ToWorldPos, PrePos or GraspMonster. As far as I can tell the value is probably already a Vector2. Vector2 is a struct, so the callee receives its own copy either way. The explicit rebuild adds nothing: no defensive copy is needed, and the arithmetic is the same. That holds for _pos in the PrePos call too. The comments there say the previous cell is stored before any move, including blocked ones, and that the blind player respawns one step back from the hazard. Passing _pos by value still snapshots it before the movement branch changes it.

I considered adding an overload or a small helper that takes x and y. That would only move the clutter around, since the value already has the type these methods take. Passing the variable is the simplest choice.

The one thing I have to confirm is the declared type of pos at each site, including the RPC handlers in HeroRpc. If some site holds a Vector3, Unity's implicit conversion to Vector2 drops z, exactly as the manual rebuild does, so behaviour stays the same. Any other type without an implicit conversion to Vector2, such as the one Unity's Vector2Int has, would fail to compile, and I would notice that at once. I am editing HeroMove, HeroMoveBak and HeroRpc together so the pattern does not linger in one copy. A check should pin down that footprints, audio icons and animal marks land on the same world positions as before, that respawn returns to the pre-move cell, and that GraspMonster clears the same grid cell.